The visit DTOs in the AppService.Core.Models.Visits namespace do not match what the API sends. Several fields that can be missing are typed as non-nullable: the co-sign filter's VisitCoSignUid, and VisitProcedureDto's DisplayOrder and Unit. The sortDescending filter flag is typed as a Guid when it is a yes/no value. VisitDetailDto.Account resolves to an ambiguous AccountDto. The models should deserialize and compile cleanly, and callers should be able to leave these values unset.

Right now the co-sign filter model declares VisitCoSignUid as a plain Guid, while its neighbours (VisitUid, LastModifiedByUid, PerPage) are nullable. So a filter that omits it silently becomes Guid.Empty. On VisitProcedureDto, DisplayOrder and Unit are plain ints, so a missing value turns into zero and can't be told apart from a real zero. The last filter class has sortDescending typed as Guid?. That is simply wrong for a sort direction, and it should be bool?. I'm making these nullable, or correcting the type, to match how the sibling properties are already declared. The other option is to keep the value types and add default handling, but that would hide the difference between "absent" and "zero".

VisitDetailDto.Account currently names a bare AccountDto. With more models landing in the Visits namespace, that name is probably ambiguous, so I'm fully qualifying it as global::AppService.Core.Models.Common.AccountDto. That matches how BillingProvider already points at the Common ProviderDto. The same qualification is needed in the PatientCaseDto partial, the GetAccounts repository signature, and the mapper's Map<> calls. The empty nested RequestSource class inside VisitDetailDto has to go, because another partial now declares RequestSource as an enum and the two would clash. Consumers that read DisplayOrder, Unit or VisitCoSignUid directly still need a look, since they now get nullable values. A test should deserialize JSON that omits these fields and check they come back null, and check that sortDescending binds from true or false.